Clicking release on the image edit page saves changes even when nobody is logged in, or when the image belongs to another admin. It should send logged-out users back to the login page and refuse edits to images they do not own.

Right now btnRelease_Click goes straight into building newImgUrl and comparing flImg and txtIntro against RequestImg.Intro. It never looks at Session["LoginZalvetroUser"]. It also never asks whether RequestImg exists or who owns it. A stale session or a changed image id in the request still reaches the update path. A missing image would fail on RequestImg.Intro anyway.

I'll put two early returns at the top of the handler. The first handles a null session user: it shows the timeout alert and redirects to ../../reg.aspx. The second covers a null RequestImg, a null RequestImg.Zalvetro, or a Mo_Admin.Id that differs from the session Mo_AdminInfo's Id. In those cases it shows a failure alert and saves nothing. The null checks come before the Id comparison, so the comparison can't dereference a null RequestImg or RequestImg.Zalvetro. I still need to check whether Page_Load already guards the session; checking again at click time handles sessions that expire while the page is open. Tests should cover four cases: logged out, wrong owner, missing image, and a real owner saving as before.